In the dispatch applet, unlinking a service request from the map drawer leaves drawer state behind. A later unlink from the list then acts on the stale drawer rows instead of the rows the user ticked. The list unlink should always act on the ticked rows.

The unlink path in the dispatch applet keeps its targets in state values. When I unlink from the map drawer, the drawer list and the change-window source are stored, probably under m_MAPDRAWERLIST and m_CHANGEWINDOWSOURCE. The list's UnlinkServiceRequest branch reads the grid's SelectedRows but never clears those values. So a drawer action that ran earlier can still decide which requests get linked to number 1, the value this applet uses to mean "unlinked". When the grid has ticked rows, the fix is to clear both state values before going on. That is simpler than having every downstream reader check where its targets came from. Drawer actions still set their values fresh each time. Separately, InitView now passes an empty Hashtable instead of null, which probably keeps later lookups from failing on a missing table.

For the test, I extend the existing linked-requests test. After showing linked requests, it calls UnlinkServiceRequestFromMapDrawer with a ComponentList holding the first request. Then it ticks the second row and runs btnUnlink. It should assert that the second request ends up with LinkedServiceRequest.ServiceRequestNumber equal to 1.